Grouping PLC reads into batches does not work as intended. Non-contiguous positions end up in the same batch, for example positions 1, 2 and 10 all land together. A batch can also run on into the next variable type, and the size cap behaves like a list index rather than a limit on batch size. Each batch should hold only consecutive positions of a single type. It should be capped at 899 entries for coils and 125 for registers, so every batch maps to one valid contiguous read.

Today `ListaLeituraOrganizada` sorts by `TipoVariavel`, then by `Posicao`. It starts a batch and sets `max` from the first entry of that batch. After that, an entry joins the current batch if its position is the previous one plus one, or if `j < max`. Because `j` is the index into the whole sorted list, the first 125 (or 899) entries join almost unconditionally. That happens whatever their positions or types are. The existing comments even describe this: 1, 2 and 10 collapse into one batch, and a batch can cross into the next type. A gap or a type change inside one batch makes the range meaningless for a single contiguous read.

The fix is to require three things at once: consecutive position, the same `TipoVariavel` as the previous entry, and `k.Count < max`. That turns `max` into a real per-batch count. I keep setting `max` only from the batch's first entry. That is enough now, because the type check guarantees every later entry shares the type. Simply swapping `j` for `k.Count` while keeping the `||` would still merge gaps, so the operator has to change as well. The comments need rewriting to match.

Edge cases: two types with adjacent position numbers should split at the type change. A contiguous run longer than `max` should split into several batches. Tests should pin down that 1, 2, 10 yields batches 1..2 and 10. They should also check that a coil run and a register run never share a batch, and that a run of 126 registers splits 125 + 1. Callers that assumed the old wider batches probably need a look.